In the advanced print form, a "not equal" condition on any of the two-part sanad number fields (entered as "first/second") has no effect today. This applies to the main sanad, the Kharj sanad and the Vosool sanad. It fails in both the colouring grid and the filter grid, and in both report sections of the form. The rule is dropped and the user gets no error. Users need to exclude or highlight one specific sanad number. A "not equal" rule on these fields should match every row whose sanad number differs from the one entered.

For the sanad number fields, the form does not compare a single column. It splits the user's text Num at the '/' character. The part before it goes against SanadNumber1 and the part after it against SanadNumber2. Each piece is turned into a parameter through WhereValue(whereParameters, ...). Then an if/else-if chain on the Condition value decides what SQL fragment to append. The fragment goes to CustPrintColor for the gridEX_Color rules and to CustPrintWhere for the gridEX_Where rules. One of the existing branches builds a compound expression, "((SanadNumber1 cond X) AND (SanadNumber2 cond Y)) OR (SanadNumber1 < X)", so that ordering works across both parts.

The chain has no arm for "<>". A rule with that condition falls through every branch and appends nothing to either string. That is why the rule is ignored without any error. The gap repeats in eight places. The first report section covers the dbo.Sanad field and KharjSanadNumber, which uses the Sanad_1 alias. The second section covers the dbo.Sanad field and VosoolSanadNumber, which uses the Sanad_3 alias. Each of these exists once for colour rules and once for where rules.

Two sanad numbers are unequal exactly when at least one of their parts differs. So the correct fragment is "((SanadNumber1 <> X) OR (SanadNumber2 <> Y)) AND". It takes the same table or alias prefix and the same trailing " AND " joiner as its neighbours. I am not adapting the compound ordering pattern from the existing branch, because it is built for range comparisons. Plugging "<>" into its AND form would wrongly require both parts to differ. I also considered concatenating the two columns and comparing against the raw string. I am not doing that, because every other branch compares the parts separately with parameters, and the new arm should stay consistent with them. I am adding a plain else-if arm in each of the eight spots and keeping the Condition text and the WhereValue calls exactly as the sibling branches use them.

For edge cases, the new arm still takes the substrings around IndexOf('/'). Input without a slash therefore behaves as it does for the other conditions here, and I am not changing that in this pass. NULL columns need care. The Kharj and Vosool sanads are probably optional joins. Where the aliased row is missing, both comparisons evaluate to unknown under SQL's three-valued logic. Such rows are then neither filtered in nor coloured. That matches how the other conditions treat missing sanads, but it may surprise users who expect "not equal" to include rows with no sanad at all.

Beyond this file, I still need to check that the condition picker for these fields actually offers "<>". I also need to check that the consumer of CustPrintWhere and CustPrintColor strips the trailing " AND " the same way for the new fragment. Both probably need nothing, but they deserve a look.

A test should run a where rule of "<>" with a value like "12/3401" against data that contains that exact number, a row matching only the first part, and a row matching only the second part. Only the exact match should be excluded. The same check belongs on a colour rule, and on the Kharj and Vosool fields so that each alias is covered. Finally, the test should confirm that the other conditions still produce the same SQL as before.